When the settings menu is open but no tab is selected, the scene's status description reads "menu settings " with a trailing space. Tests and readers that compare this text expect a clean "menu settings", so the stray space should go without changing any other menu wording.

The description line for the menu is built as "menu " plus either "settings " followed by the current tab, or "main", with ", paused" appended when Time.timeScale is 0. When AyarlarMenu is active and tab is probably an empty string (no tab chosen), the result ends in "settings " and the trailing space carries into the joined status text. That makes string comparisons brittle, and a paused settings screen would read "settings , paused".

The smallest fix is to trim the "settings " + tab piece before appending the pause suffix. I prefer this to special-casing an empty tab because it also covers any whitespace after the tab name. The named-tab case still yields "settings <tab>", and the "main" branch and the pause suffix are untouched. A test should open settings with no tab and check for exactly "menu settings", and also check ", paused" follows directly with no double space.